The coin display keeps its handlers on the coins manager after it is destroyed, so later coin updates can reach a dead object and fail. Rapid coin changes can also leave the coin icon's scale off its resting size. Both should be fixed.

Right now the controller subscribes UpdateCoinsStatus and UpdateCoinsAmount to the CoinsManager events and never removes them. The manager outlives the display, so after a scene change or destroy it still holds the handlers. It probably then drives UpdateCoinsAmount into a destroyed component that touches coinIcon. I'll add an OnDestroy that unsubscribes both by the same method groups. Many sibling controllers also gain OnDestroy unsubscribes, so this display is one of a set.

The scale problem comes from the restart path in UpdateCoinsAmount. It calls this.coinIcon.DOKill(), which kills only tweens whose target is coinIcon itself. A punch-scale tween probably targets the transform, so it keeps running and a new one stacks on it. Even a killed punch would freeze at some mid-offset scale. Calling transform.DOKill(true) completes those tweens instead, and a completed punch ends back at its start scale. StopAllCoroutines stays as it is for the count animation.

A test should fire several amount updates while a punch is running, for example with DebugDoCount, and check that the icon ends at its original scale. It should also destroy the display, raise an amount update, and check that nothing throws.